This user control depends on the SYVIRIO.UserControls.Extensions namespace only to read two keyboard message identifiers in its key handling. That coupling is unwanted. The control should stop needing that namespace while the key-down and system-key-down handling, including Ctrl+A selecting every key, keeps working exactly as it does now.

The key processing path compares msg.Msg against Constants.WM_KEYDOWN and Constants.WM_SYSKEYDOWN, and that Constants class comes in through the using for SYVIRIO.UserControls.Extensions. As far as I can tell, nothing else in this file needs that namespace, but I still need to confirm it. I'll write the standard Win32 values directly, 0x100 for WM_KEYDOWN and 0x104 for WM_SYSKEYDOWN, and drop the using. The branch then behaves the same, and Ctrl+A still selects every key and falls through to the base handler. Another option is a private const pair inside this class. That would read better, but the values are well-known, and two literals with the existing comment nearby are acceptable for this small a change.

The risk is that some other identifier from the Extensions namespace is still used somewhere in the file. If so, the build will break, so I'll compile to check. A test should send a WM_KEYDOWN message and a WM_SYSKEYDOWN message carrying Ctrl+A. For both, it should confirm that every key gets selected and that the base handler still runs. It should also confirm that the else branch still gets non-key messages such as key-up.